The settings view for the user's own data (mySettingsView) no longer builds. Its using directives point at namespaces that do not exist any more, and its calls use a base constructor argument and a named parameter that no longer match the helpers. It should compile against the project's current layout helpers and base view, and the waste-collection street and house-number pickers should keep their label layout.

Right now mySettingsView imports Gem2Go.Contracts.Data, Gem2Go.Helpers, and a static import of Gem2Go.Helpers.LayoutSettings. Across the project, LayoutSettings now lives directly in the Gem2Go namespace, as the other views show when they call LayoutSettings.getLayoutLabel or use static Gem2Go.LayoutSettings. So I switch to the static import of Gem2Go.LayoutSettings and drop the stale namespaces. If anything from Gem2Go.Contracts.Data was still used here, the compiler will say so, and I will check that. The constructor passes biv to base(biv). The new bonusweltCouponDetailView calls a parameterless base() and keeps biv itself, so the base view probably takes no busy indicator now, and I call base() here too.

The two selection-list helper calls for the street and the house number pass layoutLabel: LabelLayout.LabelFilterActionLarger. The helper's parameter is now named lblLayout, so I rename only the named argument. The value stays the same, and so do the positional arguments: the out collection view, false, and lbl.Text. A simple check is that the view builds and that the street and house-number labels still get LabelFilterActionLarger. The biv argument is no longer passed on and is kept nowhere in this view. Whether that matters for showing the busy state here still needs a look.